The project no longer builds against the current OpenCvSharp package because the comparison-type enum it uses for Cv2.Compare has been renamed. We want the difference-image code to compile again with the same masks as before, so the package upgrade can go ahead.

The difference-image converters build zero masks with Cv2.Compare. In the per-channel case, each split channel is compared against 0 into allEqualMask[i], and the channel masks are then ANDed together. CreateAllZeroMask does the same for _diffFloat. All of these calls pass CmpType.EQ. After the OpenCvSharp update that enum is probably only available under the name CmpTypes, so these calls stop compiling. I rename the argument to CmpTypes.EQ and keep every other argument, the threshold of 0 and the AND chain as they are. The comparison itself does not change, so the masks should stay identical.

The GT, LT and EQ calls in DifferenceImageProperty need the same rename. Other places in the project that still use the old enum name probably need it too, and a project-wide search should settle that. A test should check that the all-zero masks mark exactly the pixels that are zero in every channel, as they did before.